Several test classes each carry their own private copy of the same small reflection helper that reads a serialized field off a boot object. One class calls it Field, the others Get, and two classes also repeat a helper that lists a hangar panel's model icons. The shared test helper class spells the same cast and lookup out inline. This duplication makes the tests harder to read and to keep consistent. Tests should have a single common way to read these fields and to list the icons.

The shared class already exposes Hangar, Click, RunUntil, PickModel and Value to the other test classes. For reading private serialized fields, though, it and each caller write out Boot.Field(target, name).GetValue(target) and cast the result. In the hangar code that gives long nested casts, such as the cast to ToggleButtonGroup for m_PanelToggleGroup, the ModelHangerPanel from m_ModelSelectPanel, and the List<ModelIcon> from m_ModelIcons. Other test classes each define a private static Get<T>, and one names it Field<T>. Two of them also define an Icons(ModelHangerPanel) that reads m_ModelIcons. The copies behave identically. They are simply repeated.

I'll move one public Get<T> and one public Icons into the shared class, next to Hangar. The hangar and model-pick code will use them internally, and every caller will switch to Booted.Get and Booted.Icons. I considered keeping the local copies and only tidying the shared class, but that leaves the same helper in four places and keeps the odd Field name alive. The behaviour does not change: Boot.Field still locates the member, and a wrong type still fails at the cast.

Callers pass MyModelsPanel to Icons, so that type probably derives from ModelHangerPanel. That should hold, because the existing local Icons already accepted it. Every test class that used a local Get, Field or Icons has to be updated in the same pass, including some files I haven't opened yet. After removing the locals I still need to check the using directives for List and ModelIcon. No new test is needed. The existing hangar, My Models, export/import, delete and HUD/servo assertions should pass unchanged, which confirms the refactor preserves behaviour.